The PeriodType and ResFilterType enumerations each carry duplicate alias members that share values with the canonical ones: DAY, HOUR, MINUTE and Hourly on PeriodType, and Humans on ResFilterType. These aliases make the enums ambiguous and complicate anything that maps names to values. We want to drop the aliases so that each value has exactly one name. The resource repository and other callers must then use the canonical members only, with behaviour unchanged.

The SQL resource repository code works only because of these aliases. DetermineWhereClauseUsingFilter compares filterType against ResFilterType.Humans to build the human-resource clause. That clause matches RESOURCE_TYPE against HumanResource or HumanResourceRemoteUser. The cost code defaults unitType to PeriodType.DAY, then compares against MINUTE, HOUR and DAY to derive a per-second rate by dividing the unit charge rate by 60, 3600 or 86400. Once the alias members are removed from the enumerations, those references no longer compile.

The fix is to switch each reference to the member the alias pointed at: Human, Days, Hours and Minutes. Because the aliases were defined as equal to those members, the compiled values are identical. The WHERE clause, the default unit and the rate branches behave exactly as before. Keeping the aliases and marking them obsolete is the alternative, but it leaves the duplicate names in place, which is the problem being solved.

I also need to fix every other caller of the aliases. The resource defaults that set VariableCostPeriod to Hourly move to Hours. Other repositories probably reference DAY, HOUR or MINUTE too and still need a look. A good test pins the variable cost for each period unit and checks that the Human filter still produces the two-type RESOURCE_TYPE clause.